The reader transport layer for ST25 tags builds its RF frames from bare hex literals scattered through each method. Examples are 0x2B, 0xA9, 0xB3, 0xAA/0xCA and 0xAD/0xCD, plus 0x01 and 0x02 for read versus write requests. The same codes are repeated in other reader classes and in the higher-level tag logic. This makes the code hard to read, hard to check against the ST25 datasheet, and easy to get wrong when one copy is edited and another is not. The frames on the wire must stay byte-for-byte the same, but every command code and request option should be expressed by a meaningful, shared name.

This class builds FEIG-style frames. Each public operation first calls StartFEIGFrame with a leading byte of 0x01 for read-type requests (system info, mailbox length, mailbox read, dynamic config read) or 0x02 for write-type requests (GPO, present or write password, mailbox write, dynamic config write). It then calls AddGenericSTFrame with an ISO15693/ST25 command code. AddGenericSTFrame adds the 0x02 manufacturer code unless the command is 0x2B, Get System Info, which is a standard command and takes no manufacturer byte. Several methods pick between a normal and a fast variant: 0xAA/0xCA, 0xAB/0xCB, 0xAC/0xCC, 0xAD/0xCD, 0xAE/0xCE.

The trouble is not a functional bug but readability. The same numbers show up in the HID/transparent-mode reader class, in its header routine, and in the tag logic that calls ManageGPO(0x80) and ReadDynamicConfig with register numbers 0x02 and 0x0D and bit masks. Someone reading "0xAD" has to look it up, and a typo in one copy would not be obvious. I want one shared definitions type, ST25Def, that holds the command codes. The other files are moving to the same type at the same time, with GPO values, dynamic register addresses, flag masks, the default password and password indices. That way every file points at one definition.

For this file I replace each command literal with the matching ST25Def constant. That covers Get_System_Info_CMD, Manage_GPO_CMD, Present_Password_CMD, Write_Password_CMD, and the mailbox and dynamic-config pairs with their Fast_ forms. The constants have to be byte-typed so that the assignments to chpwrite, chprmbl and the others still compile without casts. The 0x01/0x02 arguments to StartFEIGFrame are specific to this reader's frame format, not to the ST25 chip. So I give them local names, Options_ReadRequest and Options_WriteRequest, in this class rather than putting them in ST25Def. A simpler route would be a per-class set of private constants for everything, but the commands are plainly shared across readers, so a central type is the better home.

I keep the 0x02 manufacturer-code byte inside AddGenericSTFrame as a literal for now. Its comment already explains it, and it is a different concept from the command codes. The exclusion check becomes a comparison against Get_System_Info_CMD. This must stay exactly equivalent: the constant has to equal 0x2B, or the system-info frame would gain a spurious manufacturer byte and the fixed response length of 17 would no longer match.

The edge cases are all about value identity. Every named constant must equal the literal it replaces, including the fast/normal pairs, which are easy to swap by mistake. Options_ReadRequest must be 0x01 and Options_WriteRequest must be 0x02. The response-length values (17, 3, 4, length + 4) stay untouched. The other reader class and the tag logic need the same substitution so that no stray literal is left behind. Its AddGenericSTFrame's Inventory/Read-Multiple-Blocks exclusion list also has to keep the same four codes.

A test should capture the exact bytes in Frame for each operation, with fastmode both false and true. It should compare them against the known-good sequences for the previous literals. In particular it should check that Get System Info carries no 0x02 manufacturer byte and that every other command does. A small table test asserting each ST25Def constant's numeric value would also catch a mistyped definition directly.